When the configuration window's tabs are rebuilt with fewer tabs than before, the control tries to reselect the previously remembered tab index. That index can now be past the last tab. Restoring the selection should land on a valid tab, and ideally the last one, instead of an out-of-range index.

Right now the refresh sets TabItemVisibility from whether Tabs.Count is greater than 1. It then assigns ConfigurationTabControl.SelectedIndex either -1 when there are no tabs or _lastSelectedTabIndex unchanged. _lastSelectedTabIndex is probably updated in ConfigurationWindowSelectionChanged, so it reflects the old tab set. If the user had the fourth tab open and the new set has only two, the remembered index points past the end. The likely result is that nothing is selected, or the selection handler gets an unexpected value.

I'll clamp the index with Math.Min(_lastSelectedTabIndex, Tabs.Count - 1). That keeps the user's position when it still exists and falls back to the last tab otherwise, which is the nearest tab to where they were. Resetting to 0 would throw that away. The empty case stays at -1. I should check whether _lastSelectedTabIndex can ever be negative, because the clamp does not cover that, and whether the file already imports System for Math. A test should shrink the tab count below the remembered index and assert that the last tab is selected. A second test should confirm that an in-range index is kept.